The "Unlock_Encode_Lock_UHF" demo writes the UHF tag data before it unlocks the tag, so the encode can fail on a locked label and the demo does not match its name. It should unlock, then write the data, then lock again. The test should fail if that order changes.

Today the handler calls PTK_RWRFIDLabel(1, 0, 2, 4, 1, "12345678") first and only afterwards PTK_SetRFLabelPWAndLockRFLabel(0, 4, "00000000") to unlock. I am moving the unlock call in front of the write, keeping each call's own error check and showError return. The re-lock step is probably already the PTK_SetRFLabelPWAndLockRFLabel(1, 4, ...) call that follows; I still need to confirm that. I am not touching the arguments, only the order. If the unlock fails, the handler returns before writing anything, which is the behaviour we want.

The test row for "Unlock_Encode_Lock_UHF" only checks for the unlock command line. That line appears in the output whatever order the calls run in, so it would not have caught the bug. I am making the expected text the three commands joined by newlines, with a trailing newline: unlock with 0, then RWRFIDLabel with the same arguments as the "EncodeUHFRFID" row, then lock with 1. With that, any reordering or missing step fails the test. The result stays Ok and the count stays 1.